The garage customization screens read the same item and chassis data under different names. One panel uses one spelling for defence, trait level, the double-engine and double-C-unit flags, the trait ID, the skill name and the description text, and another panel uses another. The double-engine result panel still uses its own old names, so it no longer fits the shared data definitions the other panels are moving to. It should read those values through the same common members as its sibling panels. What it displays must stay exactly as it is.

Right now the double-engine result panel's status routine reads several values straight off the item and the chassis record. It reads `a_item.defence` for the defence figure and `a_item.tokusei_lv` for the trait level. That level feeds the text field, the 0-or-10 visibility check and the number widget. It reads `a_item.double_engine` and `a_item.double_cunit` for the special-bonus label and `a_item.kaisetsu` for the description. From the chassis it takes `GetST_SYASI().skill.name` and `GetST_SYASI().tokui`. The sibling panels touch the same concepts under different names. The double-CU result uses `def`, `skill_level`, `tokusei_no` and `detail`. The equip-info panel uses `fDefense`, `fzv`, `doubleEngine` and `gdb`. These look like one set of fields spelled several ways.

The shared data types are probably settling on one vocabulary: `Syubi`, `TokuiLv`, `EngineFlag`, `CUnitFlag`, `TokuiID`, `TokuiInfo.name` and `Commentary`. The LCU panel also moves to `Kaizo_max`. This panel has to follow, or it stops building against those types. I could add alias properties on the data types so the old names keep working. That would keep the split vocabulary alive, which is the very thing being removed. So I'd rather change the call sites here and in every other panel that reads these fields.

This is meant to be a pure rename, so each substitution has to map to the same underlying value. I should check in the data type that `Syubi` really is what `defence` held, and that `TokuiID` is the old `tokui` trait number that `DATA.GetTokuiName` expects. `TokuiInfo` also needs to carry a `name` the way `skill` did. Types matter too. Defence is still cast with `(int)` before `SetText`, and the trait level goes straight into `SetText` and `mp_num[0].SetNum`. If `TokuiLv` has a different type from `tokusei_lv`, overload resolution could quietly pick another `SetText` or fail, so that needs a look.

The logic around these reads must not change. Double engine is still tested before double C-unit, so if both flags are set only "ダブルエンジン" shows. With neither set, the label is blanked and the button is hidden. The skill name is set first from the chassis and then overwritten by `GetTokuiName` when the trait ID is nonzero. A trait level of 0 or 10 still hides the number and switches `TOKUSEI_LV` to the alternate UV frame. Any other level shows the number. The reads of `para3[0]`, `CalcMaxSP()`, `GetWeight()` and `super` stay as they are.

Beyond this file, every reader of the old names has to move in step. That means the LCU panel, the double-CU result, the equip-info chassis panel and any further garage screens. Anything still using `defence`, `tokusei_lv`, `double_engine`, `kaisetsu` or `skill.name` will fail to compile once the old members are gone. A project-wide search for each old name is the way to be sure none are left.

A test should render this panel with a few fixed item and chassis records and compare the outputs against the current behaviour:
- Trait ID zero and nonzero, to cover the skill-name overwrite and the `BTN_TOKUSEI` UV row.
- Trait levels 0, 10 and one value in between, to cover number visibility, the `TOKUSEI_LV` frame and the level text.
- Both bonus flags set, only the C-unit flag set, and neither set.
- Defence and description text matching the source fields.